The CDMA 1xEV-DO mode needs its own definition of the Pre-Defined Interval/Offset choices, the ones the Pre-Defined Interval/Offset menu and the STYPe command set. It also needs that parameter placed in the data dictionary. The code that sets the menu button's readback still uses member names that do not match those choices, so it no longer lines up with the parameter. Each of the ten interval/offset selections (Idle Slot, Half Slot, Pilot and MAC, with their offset variants) should keep showing the same readback text it shows today.

The readback code gets the "CDMA1XEVDO_Mode_Pre-Defined Interval/Offset" parameter through SafeGet and casts its Value to Enum_CDMA1XEVDO_Mode_PreDefinedIntervalOffset. It then runs through a chain of else-if comparisons. Each matching member sets _preDefinedIntervalOffsetButton.Readback1 to a resource string such as PreDefinedIntervalOffsetIdleSlot1ReadBack1 or PreDefinedIntervalOffsetMac4ReadBack1. The chain compares against ten members: IdleSlot1/2, HalfSlot1/2, Pilot1/2 and Mac1 through Mac4.

The mode now defines that enum itself, next to the menu and the STYPe command. Its members are Off, Idle_Slot, Idle_Slot_plus_Offset1, Half_Slot, Half_Slot_plus_Offset1, Pilot, Pilot_plus_Offset1, MAC, MAC_plus_Offset1, MAC_plus_Offset2, MAC_plus_Offset3 and Full_Limit. None of the old numbered names exist in it, so the comparisons have to move over to the new members. The order makes the mapping clear. The "1" variant is the plain interval and the "2" variant is plus Offset1. For MAC, Mac2 through Mac4 become MAC_plus_Offset1 through MAC_plus_Offset3.

I am keeping the resource keys exactly as they are, so the displayed text does not change and no localization entries need touching. The key names stay numbered even though the enum names do not. That mismatch is a little awkward, but renaming the keys would spread this work into the resource files for no visible benefit. I also thought about folding the chain into a switch or a lookup from enum value to resource key, which would remove the repeated cast. But the job here is to line the comparisons up with the new enum. A rename that keeps the branch structure is easier to review, and restructuring can come later. Adding alias members to the enum with the old names would avoid editing this file. But that would clutter a type that also backs the SCPI command, so I am not doing it.

Off and Full_Limit have no branch. When the value is either of them, none of the comparisons match and Readback1 is not assigned here, so it keeps whatever it had before. The new state factory makes Off the default, so this is the path taken at preset. That path should be checked on purpose rather than left to chance. The comment above the SafeGet says it may return null and the Value reads do not check for it. That still needs a look, separately from the renaming.

Other pieces have to agree with this. The state factory registers the enum parameter under "CDMA1XEVDO_Mode_Pre-Defined Interval/Offset". That string must match the key used in this SafeGet exactly, slash and hyphen included, or the lookup finds nothing. The factory also adds the physical layer subtype and the reset flag parameters. Any other code that still uses the old numbered member names, such as the menu handler, the STYPe command mapping or tests, probably needs the same rename and still needs a look.

A test should set the parameter to each of the ten interval/offset values and check that Readback1 equals the resource string for the matching old key. This proves the mapping is one-to-one and that, for example, MAC_plus_Offset3 still shows the Mac4 text. It should also set Off and confirm this code leaves Readback1 alone. Finally, it should confirm that after the state factory runs, the parameter is found under the key above with Off as its value.